In the Machines view models, several dialog helpers use misleading local names. A location list view model is called `context`, which reads like the `_dbContext`. Elsewhere there are `machineGroupListViewModel`, `rrvm` and `_repairService`. Rename them to say what they hold so the dialog code is easier to follow. Behaviour must not change.

In the location chooser, the `TwoElementsDialogListViewModel<Location>` is stored in a local named `context`. Right above it, a comment talks about "the same context" meaning `_dbContext`, so a reader can easily take the view model for the EF context. That matters here because the comment explains that the selected Location is tracked by the context that saves Item. The fix is a pure rename to `locationListViewModel`, applied everywhere the local appears: the DataContext assignment, the PropertyChanged subscription to OnLocationsListPropertiesChanged, and reading SelectedItem into Item.Location. The constructor arguments and the dialog flow stay exactly as they are.

The same cleanup runs through sibling files, and the same pattern should apply there. The rule is to name the local after what it holds, not after what it was copied from, and to drop underscore prefixes on locals so they are not mistaken for fields. No behaviour changes, so there is nothing new to test. The project just needs to compile, and the location dialog should still set Item.Location.